When a colonized star system is removed from the interior department, its node is told that an orbit entity was added, not removed. Listeners on the node's orbit entities then see the wrong change. The removal should report a removal so the node stays consistent.

In the removal path of DepartmentOfTheInterior, the code unregisters the colonized star system from colonizedStarSystemRepository and gameEntityRepository. It then calls NotifyColonizationChanged on the node. After that it calls NotifyOrbitEntitiesCollectionChanged with CollectionChangeAction.Add, and only then releases and disposes the system. The comment even says it passes Add although the system is being removed. Anything that handles that notification, such as a cache or a UI list of orbit entities, probably adds or refreshes the entry instead of dropping it. That would leave a stale reference to a disposed object.

The fix is to pass CollectionChangeAction.Remove and correct the comment. I keep the notification before Release and Dispose, so handlers can still read the entity. The registration path probably already sends Add, and that needs a quick check. A test should remove a colonized system and assert that the node raises an orbit-entity change with Remove for that system.